Enrollment data sent to the EntraPass SmartService has no fields for the second door of a two-door controller: its two descriptions, its door contact, its request-to-exit contact and its exit reader setting. Users setting up two-door hardware need to be able to supply these values.

The query class carries enrollment fields as string properties, each with an XmlElement name and a ShouldSerialize method that leaves the element out when the value is null. BillingZipId is the last of these. Nothing covers a second door, so those settings cannot reach the service. I'll add five more string properties in the same style: SecondDescription1, SecondDescription2, SecondDoorContact, SecondRexContact and SecondEnableExitReader, with element names that match the property names. Keeping them as nullable strings with the null guard means existing requests serialize as before when nothing is set.

The business enrollment model gets matching properties, but there the contact and exit-reader flags are bools. The mapping into this query class probably still needs a look to convert those bools to strings in whatever form the service expects. A bool cannot be null, so once the mapping sets them they will always be sent. A test should check that a null value omits its element and that a set value appears under the right element name.